In the two places where the scraper fetches a company's details page, the local holding the details address is called `temp`. It first holds the relative link pulled from the listing and then the full address that gets loaded. The generic name hides what the value is, which makes these blocks harder to read and maintain. The variable should have a name that says what it holds, with no change in behaviour.

Both detail-loading blocks follow the same pattern. They take the relative link from `GetContactItem(detailsLink, ref liste, 1)` and trim it. They prefix it with the app host. Then they pass the result, with `false`, through `this.Invoke` to `GetHtmlCodeFromheadlessbrowser2`. The local used in each block is `temp`. That name says nothing about its role, and the two blocks are near copies, so anyone reading them has to trace the assignments to see that `temp` is really the details URL. I'm renaming it to `detailsUrl` in both blocks so the name states the purpose where the value is used.

This is a pure rename. The string building, the trim, the host prefix, the `Invoke` arguments, and the `Sleep(3000)` / `DoEvents` that follow all stay exactly as they are. I considered pulling the two duplicated blocks into a shared helper, since the code clearly invites it. I'm keeping this change narrow, though, so that it is trivially reviewable and carries no risk of behavioural drift. Each `temp` is scoped to its own block, so the rename can't clash with other locals. I still need to check that no other `detailsUrl` is already in scope in those methods. No test is really needed beyond confirming the code compiles and the loaded URL is unchanged.